The Cauldron's bubble and fire particle emitters no longer compile. The shared emitter helper now uses different parameter names, and the named arguments in these calls don't match it. The calls need to line up with the helper's current signature so the scene builds again, while the particles look the same as before.

In its setup, Cauldron creates two emitters through PotionWorld.I.Emitter. The first makes the bubbles at liquidHeight, tinted IdleColor. The second makes the orange fire glow near the base. Both calls pass named arguments lifetime, startSpeed and shape, alongside rate, size and gravity. The helper's parameters now appear to be life, speed and radius, so those three names no longer resolve. The "shape" value was really a radius all along: 0.55 for the bubbles, 0.35 for the fire.

The simplest fix is to rename the arguments at these call sites and keep every value the same. Switching to positional arguments would hide the meaning and break silently if the order changes. Adding old-name overloads to the helper would leave two spellings around. The name change probably touches other machines that call Emitter, so those need a look too. After the change, the emitters should still produce the same rate, life, size, speed, gravity and radius as before. A test, or even just a clean compile plus a quick look in the scene, should confirm that.